The cross-drawing effect in the Eltenix.SimpleDraw plugins is harder to read than it needs to be. It is full of casts the compiler already performs, such as byte colour channels cast to int and integer halves cast to float, and it uses a fully qualified media-type name where the short name already resolves. The custom dash style sits behind an if inside the switch's default branch. I want the file tidied to match the cleanup across the other SimpleDraw effects. Rendering must stay pixel-for-pixel the same: dash patterns, default position, colours and anchor marker placement.

Today the cross effect spells out almost every numeric conversion. The default position wraps integer halves of the frame size in explicit float casts. Each Color.FromArgb call casts the R, G and B byte channels to int. The custom dash calculation casts avgDashNum and the sum of avgDashLine and avgDashSpace to float. The anchor marker's DrawImage call casts both the half-size offsets and the width and height. The CorrespondingType property also names its return type as nicoAE.Plugin.Utils.MediaType, even though its getter already returns the short MediaType.Image. None of this changes behaviour, but it hides the arithmetic that matters, and the other SimpleDraw effects are getting the same cleanup.

Most of these casts can simply go, because the implicit conversions give identical results. For the position, integer division still happens first and the result widens to float. That keeps the "integer halves" meaning the comment describes, so an odd frame width still lands on the truncated half. In the dash unit, (width + height) / 2f is already a float, so dividing by the integer values promotes them exactly as the casts did. The byte channels widen to int for the four-int FromArgb overload with no loss. I will keep the (int) cast around the transparency-to-alpha expression. That one is a real narrowing that decides, for example, that 50 becomes 127.

The DrawImage call needs a closer look, because removing casts can change which overload is picked. The x and y arguments are positionX + anchorX minus an int, and those are probably floats, since the same values go into TranslateTransform. That means the all-int overload cannot apply, and the float overload still wins once the width and height are plain ints. The half-size offsets keep their integer division, as before. I should still confirm the types of positionX and anchorX in the project, so that this call keeps drawing at the same sub-pixel spot.

In the switch, the current code copies dashStyle into dashStyleIndex, and then handles value 5 inside the default branch behind an if. I'd rather switch on dashStyle directly and give 5 its own case. Any value outside 0 to 5 still matches nothing and leaves the pen's dash style untouched, which matches what happens now. The dashUnit local moves into that case section. Because C# scopes switch-section locals to the whole switch block, I need to make sure no other dashUnit is declared in that block. I should also check that the case still ends in break.

The short MediaType name clearly resolves to the same type here, since the getter already uses it unqualified. The same pattern is being applied to the pentagram, grid and polygon effects and to the keyframe code: redundant qualifications for IEffect, DashStyle and KeyFrame, casts around MediaType flag combinations, and a degree-to-radian literal replaced with Math.PI / 180. Any other SimpleDraw files with the same leftovers should get the same treatment, so the plugins read alike.

Since the goal is no behaviour change, a test should compare rendered output rather than source. Render the cross with the default properties on an odd-sized frame, to pin the truncated centre. Render with custom dash style 5 using the documented example: 50 by 50, five repeats, line 3, space 2, width 3. That should give a dash pattern of 2 and about 1.33. Check a hatch-pattern mode with partial transparency, to pin the alpha rounding. Check an out-of-range dash style to confirm the pen keeps its default. Turn the anchor marker on, so the marker's position is compared against a reference image taken before the cleanup.